In this Xamarin.Forms view, the header row with the cycle ID and the cycle start/end dates is filled in once, when the view is built, and never refreshes. The edit grid's visibility is also decided once from the header-edit flag. Both depend on bound data that often arrives or changes later. The header text and the grid's visibility should always match the current binding context, including when that context is swapped after construction.

Right now `_CYCLE_ID_LAbel` and `_CYCLE_DT_LAbel` get their `Text` by joining strings from `label1`, `_CYCLE_ID`, `label3`, `_CYCLE_START_DT`, `label5` and `_CYCLE_END_DT` in the constructor. The bound labels probably have no values yet at that point, so the row keeps whatever was there at build time. `_grid.IsVisible` is set in a similar one-off way: there is an if/else on the header-edit state, and the branch I can see sets it to false. The cause is the same in both cases. These are snapshots, not live bindings. I could replace the joined text with a MultiBinding or a converter, but the static captions come from other labels' `Text`, and I don't know if MultiBinding is available on this Forms version. I'd rather keep the current formatting and recompute it.

So I'll wrap the join in one local `updateFirstRow` action and call it from the `PropertyChanged` handlers of the three bound labels, reacting only when the property is `Label.TextProperty`. For the grid, a handler on `_headeredit` sets `IsVisible` to `_headeredit.Text == "true"`. That is an exact, case-sensitive match, and I still need to check it agrees with the existing if/else. `_headeredit` also needs the view's `BindingContext` passed on in `BindingContextChanged`, because that label may sit outside the visual tree and would not inherit the context. A test should change the bound cycle values and the edit flag after construction, and swap the binding context, then check that the header text and the grid's visibility follow each change.